When loading data into one of these tax-form user controls fails, the error dialog appears. Closing it can then throw a second, unhandled exception if the control has no parent form. The failure should stay contained to the error report, and the code after the handler should still run.

Today the catch block builds a draveLia error window with the control name, region, file name and exception message, and shows it modally. It then calls this.ParentForm.Dispose() unconditionally. ParentForm can probably be null when the control is not hosted in a form, or is no longer hosted in one. When that happens, the dispose call throws a NullReferenceException from inside the catch. That escapes the handler and skips the BraneNo.changeApprIfScracthPad calls that follow. Those calls are meant to run even after a load failure.

I am keeping the behaviour of disposing the parent when one exists and only skipping it when it is null. I am not dropping the dispose or restructuring the handler. The same unguarded pattern appears in several sibling controls, including ones that use base.ParentForm or a bare ParentForm, so I am guarding each of them the same way. A test should force a load exception on a control with no parent form and assert two things: no further exception escapes, and the scratch-pad calls still run.